The purchases chart form mixes a hard-coded 25-pixel margin with the MARGE constant when it computes the drawable width and height, the top of the vertical axis, and the spacing of the dashed horizontal gridlines. Changing MARGE therefore leaves the layout inconsistent. Every one of these layout calculations should follow the single margin setting, so the chart keeps its proportions when the margin is adjusted.

Right now largeurGraphique and hauteurGraphique subtract 2 * 25 from the canvasPanel size. The axis drawing code does something similar. It starts the vertical axis at x = MARGE but ends it at y = 25. It computes arcLength from canvasPanel.Height - (2 * 25) - MARGE, then places each gridline at the same literal-based height minus i * arcLength. Because of this, the 25 and MARGE only agree as long as MARGE happens to equal 25. I plan to replace every literal 25 that means "margin" with MARGE. I'm not introducing a separate top-margin constant, because these values clearly mean the same padding as the left edge.

One case to leave alone is the axis bottom at canvasPanel.Height - 50. It probably corresponds to 2 * MARGE, but it could also be reserved room for labels, so I'll leave it as it is for now and come back to it later. Other drawing code in the file that uses hard-coded offsets also needs a look. A test or visual check should confirm that with MARGE at its current value the chart renders pixel-identically. With a different MARGE, the axis top, gridlines and plot area should all shift together.